The setup code for the ghost orb visual uses local names that don't fit what they hold. The collider variable is called `capsuleCol` even though the mesh is a sphere. The shader variable is called `hdrpUnlitShader` even though it may end up as a UI, Sprites or Standard shader. The material is bound to both a local `visMat` and the `orbMaterial` field through a chained assignment. This misleads anyone reading or changing the orb code. The names should describe the orb and the material should be referred to one way, with no change in behaviour.

Right now the orb setup looks up the primitive's collider into `capsuleCol` and destroys it. It reads the renderer into `visRenderer`. It picks a shader by trying "HDRP/Unlit", then "UI/Default", then "Sprites/Default", then "Standard", and stores the result in `hdrpUnlitShader`. It then builds the material with `Material visMat = orbMaterial = new Material(...)`, sets the cyan colour under several property names, sets the emission, sets the render queue to 3100, and assigns the material to the renderer. All of the configuration goes through `visMat`, even though the same object also lives in the `orbMaterial` field.

The names are the problem. "Capsule" is wrong for a sphere. The shader name claims HDRP when the fallback chain means it often won't be. Having the material under two names makes a reader wonder whether they are different objects. I will rename these to `orbCollider`, `orbRenderer` and `orbShader`. I will drop the local `visMat` and configure `orbMaterial` directly. I could keep a local and assign it to the field at the end, but using the field throughout is simpler and removes the alias. Since the field and the local already pointed at the same instance, every call lands on the same object as before.

The edge cases are unchanged. If no shader in the chain is found, the null check still skips material setup and the sphere keeps its default material. If the renderer is missing, nothing is configured. The order of operations, the colour values, the emission scale of 1.8 and the queue value all stay as they are. I need to check that nothing else in the file relied on these local names, which it shouldn't, since they are method-scoped. I'm also doing a similar cleanup in the ghost flight input code, where `kb` and `md` become `keyboard` and `mouseDelta`.

This is purely a rename, so no new test is strictly needed. A check that the spawned orb has no collider and that its renderer's material is the same instance as `orbMaterial`, with the cyan colour and render queue 3100, would confirm that nothing shifted.